In the tie editing form, the code that reads the selected product from the selector combo box wraps an `as` cast inside a redundant explicit cast to the same type. It is noisy and hard to read. The two spots should read cleanly, with a single conversion, and behave exactly as they do today.

In two places the form pulls the `RMISSelector` payload out of `cbxSelector.comboBoxEdit.SelectedItem`. It uses `as ListItemHelper<RMISSelector>` and then casts the result again with an explicit `(ListItemHelper<RMISSelector>)`. The first place is where a non-mixed selection is written to `tie.Selector`. The second is the `IsEBS()` check that enables `editDelay` and `labelControl1`. The outer cast is to the type the `as` already yields, so it changes nothing. It only makes the lines long and suggests a conversion that does not happen.

I drop the outer cast and keep the `as`. That leaves the runtime behaviour the same. A null result or a foreign item type still ends up as a null dereference on `.Payload`, as it does now. The guards stay as they are: the `SelectedItem != null` check and the `SelectedIndex > -1` check. I considered switching to a plain direct cast or a pattern match, but either would change the failure mode for unexpected items, and that is beyond a readability cleanup. No other code needs to change. Any existing test of delay enabling for EBS versus non-EBS selectors, and of selector assignment to ties, should still pass unchanged.